Every placement routine in the `App.Placement` code finds the coordinate system inside a 3D fragment through `a.AttributeChecker.A`. The name says nothing about what the call does. Anyone reading how an origin gets shifted to the middle of a profile has to look up that helper to learn it finds a named LCS. All of these lookups should go through the project's shared, clearly named LCS helper. They should keep exactly the same results: the same LCS is found by the same key, and a missing LCS still leaves the origin alone. This makes the placement logic readable and keeps one place for this geometry lookup.

Each placement variant here follows the same pattern. It computes a thickness or width and sets `Length`. If `SourceOperation` is a `Fragment3D`, it fetches an LCS from that fragment by a string key. When the result is not null, it moves `Origin` along one or more of the LCS axes by a fraction of the size, scaled by `UnitScale.GetUnitToMeter`. The keys vary by branch: `DimensionBuilder.SecondaryModeKey`, `TextResources.LabelTwo`, `ResourceStrings.aAv()` and `ResourceStrings.aHZ()`. The fetch itself is always `global::a.AttributeChecker.A(fragment, key)`. The name gives no hint that it returns a coordinate system, so it is unclear what the call is meant to do. These branches read only because the comments around them describe the origin shift.

I want all of these call sites to use `App.Config.VectorMath.FindLcs`, which takes the fragment and the key. This is a pure change of call site. The argument order stays the same, the casts to `Fragment3D` stay in place, and so does every null check and origin formula. No other file changes, so `FindLcs` probably already exists with a matching signature. I still need to confirm three things about it: it accepts a `Fragment3D` and a string, it returns `TFlex.Model.Model3D.LCS`, and it returns null rather than throwing when the key is absent. Every branch depends on that null to skip the origin adjustment. If `FindLcs` matched names differently from the old helper, for example case-sensitively where the old one was not, some fragments would silently lose their offset. I need to compare the two before switching.

I could have added a small private wrapper in this file, or renamed the method on `AttributeChecker`. A local wrapper would give one more name for the same lookup, and other code doing the same thing would not benefit. Renaming inside `AttributeChecker` would keep a geometric lookup in a class whose name suggests attribute validation. Calling the shared helper directly puts the LCS lookup next to other vector and coordinate utilities. It also makes every placement branch state plainly what it retrieves.

I am leaving `global::a.UnitScale.GetUnitToMeter` alone. It is a separate concern, and changing it here would widen the change without need. The `is Fragment3D` guard and the explicit casts also stay, so non-fragment operations still skip the block entirely.

There are thirteen call sites, some nested one level deeper than others. Several sit in the `aHZ()` branches that combine two axis offsets. I should check that no occurrence of the old lookup remains anywhere in this file. Once nothing else uses `AttributeChecker.A`, it may become dead. Whether to remove it depends on other callers, which I still have to search for.

A test should place a fragment that carries an LCS named by each key used here. It should assert that the resulting `Origin` equals the LCS origin plus the expected scaled axis offset, and that the value matches what the previous lookup produced. A second case should use a fragment without the named LCS. There `Origin` must stay at whatever it was before the fragment branch, and nothing may throw. A third case should pass a non-fragment `SourceOperation` and confirm the LCS lookup is never reached.